Callers have to invoke the tile filtering helper as a static utility call, passing the RunMetrics object in explicitly. Neighbouring RunMetrics helpers such as GetMaxCycle already read as method calls on the run. I want tile filtering to be callable the same way, so the logic code reads consistently.

GetFilteredTileSet builds (lane, tile) pairs for lanes 1 to runMetrics.Run.Flowcell.LaneCount. It keeps a tile only if the tile passes every filter that is set. Today it is a plain static method on its utility class, so each caller writes the class name and passes runMetrics as the first argument. GetMaxCycle is already an extension on RunMetrics, and I'm turning GetStats into an extension on List<float> in the same pass. Making runMetrics a `this` parameter is the smallest way to line this method up with those. Renaming it or moving it into RunMetricLogic would break the existing call sites for no gain.

The body does not change. For that to compile, the containing class has to be static and non-nested, which it probably already is, since it only holds static helpers; I still need to confirm that. Existing static-style calls keep working. New call sites need InterOp.Logic.Utils in scope. A test should check that the extension-call form returns the same pairs as the static form for a given filter set.